Callers that hold only a User cannot get a UserProfile for it. A profile also cannot say whether the local user and its user block each other, or whether the local user has reported that user during this session. Profile screens need these answers without fetching or rebuilding a full profile.

UserProfile has a parameterless constructor, and IsInvalid holds when User is null. Its user comes from a userStatus that carries the User. To wrap a bare User, I add a private constructor that builds a UserStatus around it. A static FromUser exposes that constructor, so a partial profile is named clearly as one and is not mistaken for a full profile. For blocking, the User already holds IsBlocked and IsBlockedByTarget. I fold the two into a BlockingStatus whose active is true when either flag is set. It returns null when there is no User, which stays consistent with IsInvalid.

Reporting has no stored state today, so UserManager needs a locked set of reported ids. Report adds to it only after the NONE-status check passes. IsReported asks UserManager.Instance and stays false when there is no instance or no id. Tests should cover these cases:
- a failed report leaves IsReported false
- a block in either direction makes blocking_status active
- a profile made from a null user gives a null status